When a player taps a push notification that the device receives, the game server is never told. Tapping the notification should report it to the server with its id and type. Without this, the server cannot track engagement with its notifications.

Today the game registers for GCM push with the server. The test waits for "game/push_notification/gcm/enable/" to be answered and then checks that no AlertModalController shows up. Nothing reacts when a remote notification is received and the player taps it, so no tracking call reaches the server. I need a handler on the NPBinding.NotificationService remote-notification event. When the notification was launched by the user, it reads "id" and "type" from the UserInfo dictionary and sends "game/push_notification/gcm/track/" with gcm_id, an action_id of 1, and type. I still need to check how other requests add their trailing common parameters. That is why the test only matches the prefix ending in "type=3&".

In the test I simulate the push through ReceiveRemoteNotification with AlertBody "Your farm is ready." and UserInfo id 42 and type 3, with the tapped flag set to true. I assert that ServerLog gains the matching track line. I still need to decide how to handle pushes that arrive without the user tapping them, and pushes whose UserInfo is missing id or type. Those should probably not be tracked, and must not throw.